The HUD tests mix two unrelated things. One test checks that back opens and closes the in-game settings panel, then reboots into the gallery to check the quit dialog. The gallery's back-and-quit chain belongs with the menu tests, which cover back in the gallery. The HUD tests should keep only the in-game part: the settings panel opened by its button or by back. This keeps each file's job list honest and its tests focused.

Right now EscapeInTheGameOpensAndClosesTheSettingsPanelAndTheQuitDialogAnswers plays a game and presses escape twice to open and close SettingsGamePage. It then clicks MenuButton. After that it calls Game.Setup and Game.Boot again to reach the gallery, where escape shows QuitDialog, QuitNoButton hides it, and QuitYesButton logs Application.Quit. That second half is not HUD behaviour. It is the gallery's back chain, and it fits naturally after the menu tests' own escape steps, which close the slid-out menu first. So I'm moving the quit checks there, and the header comment here drops job 11's quit wording. Job 8 and job 11 now both describe the in-game settings panel.

The in-game half overlaps with InGameSettingsPanelTogglesRatesSharesAndChangesPieces, which also plays and clicks MenuButton. Rather than keep two tests, I'm folding the escape open/close checks into the start of that test. I'm renaming it to say the panel opens by menu or back. The explicit assertion that MenuButton shows the panel goes away. The following GameObject.Find("SettingsGamePage") probably only succeeds when the panel is active, so it likely still covers that, but I should confirm it. The Dispose check that nothing threw still guards the whole sequence.